Several detail and list views no longer build. Their calls to add action-bar items and reminder push panels use named arguments that no longer match the current parameter names. Every affected view should compile again and keep showing the same file, filter and reminder actions.

In this view, when `itemData.datei` is set, I add a file action by calling `addActionBarItem(ActionType.File, data: new FileData{…}, name: AppResourceTexts.lblFile)`. Other views do the same with `title:` and `items:` for the filter combo, and call `getReminderPushSettings(…, push: pt)`. These names probably no longer match the shared base-class signatures, which now seem to use `actionData`, `sText`, `filterViewElemts` and `pt`. So the calls fail to resolve. I keep the call sites named and rename each argument to match. I don't switch to positional arguments because optional parameters sit in between, and named ones still show which slot takes the `FileData` and which takes the label. I also don't add alias overloads to the base class, because that would duplicate its API.

Both the old `name:` and the old `title:` map to `sText`. I still need to check that this one parameter is really the label shown for both the file action and the filter action. I also need to search every view for the old names, not just these files. A test should check two things: the file action still appears with the `lblFile` label and opens the right `FileData`, and the reminder panel still receives `pt`.